Several names in the core library are misspelled, for example "Requiered", "Messange", "Whitout" and "isPrecualRecipient". Some method names also carry leftover prefixes, and some locals are never used. These typos leak into public helper names that callers across the codebase have to type, which makes the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In this file, SetIsPrequalRecipient takes a parameter spelled isPrecualRecipient and assigns it to prequalRecipient. The contact validation builds a list named RequieredFieldsList and adds the first and last name labels when those fields are blank. It then hands the list to ZALLENEXToolBox.ConcatRequieredFieldsForMessange and checks the list's Count to decide whether to go on to email validation. The logic is correct; only the names are bad. I'm renaming the toolbox helper to ConcatRequiredFieldsForMessage, so every call site must move with it. That includes the company and location ValidAllData methods and probably others that still need a search. The same applies to SerializeToJsonWithoutNulls.

I'm renaming rather than adding correctly spelled wrappers beside the old names. Keeping both would leave the typo in the public surface forever. Renaming a parameter is source-compatible for positional callers, but any caller using named arguments with isPrecualRecipient would break, so that needs a quick check. I also want the local to be camelCase, requiredFieldsList, to match the other files. A test should show that validation still returns the same message for a missing first name, a missing last name, or both, and still returns null when both are present.